Several local variables in the Xamarin Forms screens have names that don't say what they hold. There are typos like `seciliBirimInexi`, fragments like `urlx`, `gloc` and `ackalama`, and odd words like `senkronlex` and `boyamiqrekodubir`. Readers have to trace each one to learn its purpose. I'd like them renamed to describe their role, with no change in behaviour, so the code is easier to read and maintain.

In this file, the collection screen's balance display uses a flag called `senkronlex`. It is set from the `SenkronizeEt_CARI_HESAP_HAREKETLERI_OZET` user parameter and passed as the last argument of `CariSqlite.GetBakiye`. The comment there already says that argument chooses between the synced summary of account movements and the detailed movements. So the flag really means "read from the summary table", and `ozet_tablodan_oku` says that. The if/else that sets it to true or false stays as it is; this is a rename only.

The same cleanup covers the other screens. `ackalama` becomes `yok_secenegi`, since it is the empty-code "none" entry. `urlx` and `urlp` become `jpg_dosyasi` and `png_dosyasi`. `gloc` becomes `siralama_settings`. `_efisneseparcaisleri` becomes `evrakgirisi`. The typo `seciliBirimInexi` becomes `seciliBirimIndexi`. `boyamiqrekodubir`, which alternates the row colours, becomes `ikinciRenkSatiri`. Every one of these is a local variable, so nothing outside its method depends on the name, and I only need to rename each use in its scope consistently. No test should change. The useful check is that the build passes and that the balance label, the unit picker, the photo fallback and the alternating colours work as before.